In the code that builds the '#'-separated record strings for the T, S, P and A shape collections, the local variable that holds each shape's `elemento` value is named `alfabeto`. The name describes something other than what it holds, so anyone reading or changing these export routines can misread which field goes into that column. Please rename the local to match the field it carries, consistently in all four places. The output must not change at all: same value, same padding to 8 characters, same separator.

In each of the four routines, after appending `cls` and a '#', the code reads the `elemento` field into a local called `alfabeto`. For T and S it reads from `vectT[nPoint]` and `vectS[nPoint]`, for P from `vectShapesP[i]`, and for A from `vectA[nPoint]`. If the value is shorter than 8 characters it is right-padded with spaces to 8, and then it is appended followed by '#'. The logic is fine. The problem is the name. `alfabeto` suggests an alphabet or character set, while the value is clearly the element code, and the neighbouring locals (`cls`, `edizione`) are named after their fields. That mismatch is confusing, and this code is copied across four similar blocks.

I'll rename the local to `elemento` in all four blocks and leave everything else alone. The padding condition, the `PadRight(8, ' ')` call and the concatenation order stay exactly as they are, so the field layout of each record is unchanged. I'm not pulling the pad-to-8 logic out into a shared helper, even though the repetition invites it. That would be a behavioural refactor across several export paths, and the request is only about clarity. I also need to check that no other local called `elemento` is already in scope in any of these methods, or the rename won't compile. Each block declares its own local, so only the surrounding method bodies need a look.

The rename doesn't touch the existing edge case: a null `elemento` would still throw on `.Length` just as before. That is a separate concern, outside this rename. Because this is a pure rename, a test should confirm that the record strings for each of the four collections are byte-for-byte identical before and after. That includes an element code shorter than 8 characters, which gets padded, and one of 8 or more characters, which is left as is.